The Unit type converter is hard to read because nearly every expression carries a cast the compiler already implies. Returns are cast to object, null is cast to MemberInfo or object[], and the arguments array is cast to ICollection before it goes into InstanceDescriptor. This noise hides the converter's real logic and makes review harder. The redundant casts should go, so the code reads plainly while parsing, string conversion and InstanceDescriptor creation behave exactly as they do today. Similar redundant casts elsewhere in the codebase should be cleaned up in the same way.

The converter's ConvertFrom trims the input string. It returns Unit.Empty when the trimmed string is empty, and otherwise returns Unit.Parse with the given culture or the current culture. ConvertTo for strings returns string.Empty for a null or empty Unit, and otherwise returns the culture-aware ToString. For InstanceDescriptor it uses either the (double, UnitType) constructor or the Empty field. Every one of these paths wraps its value in an explicit cast that the language applies on its own. Returning a value type as object boxes it implicitly, null needs no cast for a reference type, ConstructorInfo and FieldInfo are both MemberInfo, and object[] converts implicitly to ICollection.

I only remove casts. I don't restructure the branches, and I leave alone oddities such as `!(member == null)` and the hard cast `(Unit)value`, which throws InvalidCastException for a non-Unit value. That keeps this a pure readability change with no behaviour shift. I have to check that overload resolution doesn't change. InstanceDescriptor has a constructor taking (MemberInfo, ICollection) and one that adds a bool, and passing object[] without the cast should still bind to the two-argument overload. Comparing member with null still goes through MemberInfo's equality operator, because member is declared as MemberInfo.

Other files get the same treatment. I drop the object casts on string.Format arguments, the float cast on the literal 15 before it is multiplied by the max font size, and the double casts on 90, 270 and angle passed to EqualsOfFloatNumbers. Those conversions stay implicit and produce the same values. Existing converter tests should still pass. Worth pinning down: an empty string round-trips to an empty string, and a non-empty Unit yields an InstanceDescriptor built from its constructor.